The advanced order search statistics grid breaks whenever a statistics row is created without a second value. Reading that row's second value throws instead of yielding nothing, so the grid cannot display it. Such rows should appear normally, with the second value simply empty.

statisticsItems keeps its second value as a nullable Decimal, itemValue2, but exposes it through ITEM_VALUE2 as a plain Decimal that returns itemValue2.Value. A row such as the general "مجموع عرض - خرید" total is built with null as its second value. When the RadGridView binds and reads every property, that getter throws InvalidOperationException and the row never shows. One option is to keep the Decimal type and return 0 when the value is null. I would rather not: zero is a real figure, and printing it would misstate the row. Making the property Decimal? is more honest, and the grid can show null as an empty cell. I also need to correct the doc comments that describe the throwing behaviour. Code that assigns ITEM_VALUE2 still compiles. Callers that read it as a Decimal probably need a look.

The test should bind a BindingSource typed to statisticsItems to a grid on a shown form. It then swaps in a list holding one row with a null second value and pumps events. It should assert that exactly one row appears and that ITEM_VALUE1 reads 12.5.